Exporting the unfiltered trial table to Excel fails or misbehaves because the export runs on a background thread, yet it needs to show a save dialog and a message box. The export should run where those UI elements can be displayed.

Today exportDataToExcelAsync defers E2E_Exporter.Export() and subscribes on RxApp.TaskpoolScheduler. The doc comment says this keeps the UI thread free during the spreadsheet write. But the new doc comment states that Export shows a save dialog and a message box. In WPF, those need the UI dispatcher thread, so calling them from the task pool probably throws or behaves badly. The fix is to subscribe on RxApp.MainThreadScheduler so Export runs on the UI thread. One alternative the code suggests is keeping the task pool and marshalling only the dialogs. That would mean reworking the exporter, which this file doesn't own.

The trade-off is that the UI is busy during the write, so the doc comment has to change to match. The comment above the E2E_Exporting_StateChanged pipeline also says export runs on the task pool. It now needs to say state arrives on the UI thread. The ObserveOn(RxApp.MainThreadScheduler) stays, which is harmless. A test should check that Export is invoked on the main-thread scheduler when ExportDataToExcel executes.